The local variable that carries the VAT digits for the generated XML file name is called `btwvatnumers`. That is a misspelled mix of Dutch and English, and it reads badly next to the Dutch names used elsewhere. It should get one clear Dutch name, and the same name should be used in the listing, declaration and intra-listing builders. File names and behaviour must stay exactly the same.

Here the string starts out empty. On the first pass through `bTWlistings` it takes the digits from `new VATNumber(item.VATNumber).GetDigits()`. If `user` is not null, it is replaced by `user.RepresentativeID.Value`. It is then joined into the path as "BtwListing-" plus the digits, a dash, `pathtime` and ".xml". The only problem is the name `btwvatnumers`, which is misspelled and half English. `btwnummer` matches the Dutch comment "eerste btwnummer voor bestandsnaam" and the domain wording. The same variable appears in the declaration builder and the intra-listing builder, so I rename it there too and keep the three consistent. That is better than fixing just one of them.

This is a pure rename of a local variable. The first-item rule, the representative override, the path trimming and the builder calls all stay as they are. Since it is local, nothing outside each method depends on it. I should still search the rest of the project for any leftover `btwvatnumers`. A test could pin down that the generated path keeps the same "BtwListing-{digits}-{pathtime}.xml" form, both with and without a representative.